Two things break in the storyboard control. If a saved repeat-paint index is beyond the current list, loading fails, because that list follows the segment count. Stamping a paint near segment 0 can also give a negative segment, so its repeats land in the wrong place. Loading should pick the last valid entry, and repeats should wrap correctly.

Right now, loading assigns g.PaintRepeatIndex straight to RepeatPaints.SelectedIndex. The items in that list depend on the segment count, so a saved design whose count has since dropped can carry an index past the end. I will clamp it with Math.Min against Items.Count - 1. If the list is empty, that bound works out to -1, which means no selection. It is probably worth checking that the list is filled before this point runs.

When remote segments are filled in, seg is reduced with seg % (DefSegments / DefRepeatingUnits). In C#, % keeps the sign of the left operand, so a stamp near segment 0 that has gone negative stays negative. The repeat loop then works from a bad base. I will compute step first and use ((seg % step) + step) % step, which puts the result in 0 to step - 1. Then the step declaration that comes later can go. Tests should cover a saved index larger than the list, which should select the last item, and a seg of -1, which should map to step - 1.